The explorer pane, which holds the venue, discovered, link, preset, application-node, room-combine and folder trees, never appears in the performance manager shell. The shell shows the navigation element and the venue at start-up, but it has no way to show the explorer as a window. The explorer is a plain screen that the window manager cannot place or dock. The shell should open the explorer on start-up, docked on the left, alongside its other panes, so users can browse and search the trees without any extra steps.

ExplorerViewModel is a Caliburn Screen that implements IExplorer. It subscribes its item collections to the ITreeItemStore for every TreeItemType and separately for Discovered, and it sorts and filters by the current ExplorerFilter. The window governor shows things as IWindowViewModel, and the shell's start-up only passes the navigation element to _windowGovernor.Show. To show the explorer, the class has to become a window view model: it should derive from AuxiliaryScreen, like the other panes, and implement IWindowViewModel. That means supplying a Remote, DefaultDisplaySettings, DockOrder, ReplacesViewsOfSameOrder and AssociatedElementKey.

Only the remote needs a new collaborator, so I take an ICommonRemoteFactory in the constructor. I create the remote lazily in the Remote getter from a lambda that returns this, so it only exists once the window manager asks for it. The trees never use it, and the constructor keeps doing only the store subscriptions. DefaultDisplaySettings returns DockManagerSettings with PaneLocation.DockedLeft, which pulls in Infragistics.Windows.DockManager and the Controls namespace. DockOrder is DontCare, ReplacesViewsOfSameOrder is false so it never displaces another pane, and AssociatedElementKey is null because the explorer belongs to no venue element.

The shell then calls _windowGovernor.Show with the result of CreateExplorer, cast to IWindowViewModel, right after the navigation element. The factory probably returns IExplorer, which is why the cast is needed. The composition root has to bind ICommonRemoteFactory for this constructor; I still need to check that it does. Under Mono the WPF-bound types can't be made, so the test resolves each start-up dependency of PMStartupDependencies and skips TypeLoadException and missing-PresentationFramework failures. It also asserts that the parameterless screen factory's CreateExplorer yields an IWindowViewModel, which pins down that the cast in the shell holds.